The SDK flag that decides whether HTML creatives can be offered is called `BeldenixSDK.F387`. From the name nobody can tell that it means a webview is available, so code and tests that toggle it are hard to follow. Please give it a self-describing name. Media-type filtering must behave exactly as before.

In `GetValidMediaTypes`, the ad format filters its `mediaTypes` through `Array.FindAll`. UNKNOWN, VIDEO and VAST always pass. IMAGE never passes. HTML passes only while `BeldenixSDK.F387` is true. The comment above the filter names the same flag. Nothing about the name `F387` says what it gates. Judging by this use, and by the banner content that renders HTML through a webview, it means a webview is available to render HTML. I am renaming it to `WebviewAvailable` and updating both the condition and the comment. I am not wrapping the old field in an accessor, because that would leave the meaningless name alive.

The logic stays as it is, so only references change. The declaration on `BeldenixSDK` needs renaming, and any other readers or writers of the flag probably need updating too; I still need to search the project for them. The existing test should pin down the behaviour under the new name. With the flag false, a banner format yields an empty array. With it true, it yields exactly HTML. Afterwards the test resets the flag to false.